Two farm plot problems need fixing. A replanted plot loses its new growth when the garden offers it again after a harvest. A plot that is not inside a state machine does not show its growth timer after loading a save. Replanted crops should keep growing, and saved growth should come back for standalone plots.

Today OnStateEnter deletes the saved growth whenever DropBase.DontDestroyOnUse is set and the drop is not pickable. That is right straight after a harvest. But the flag stays set, and a freshly planted plot is also not pickable while it grows, so the next OnStateEnter deletes the new growth too. I will clear DontDestroyOnUse at the point of harvest deletion, so the check only fires once per harvest. The xmas tree has the same OnStateEnter and needs the same fix.

For loading, Initialize only runs when a state machine calls it. A plot standing alone never restores its growth, so I will add a Start that calls Initialize. CheckSavedData reads the _instanceSave field. I will switch it to the InstanceSave property, which probably resolves the saved instance reliably, though that is worth checking. In the active-farm setter I will skip subscribing InitializeFarm to OnItemMoved when the same farm is assigned again, so it is not hooked twice. Tests should cover two things. One is replant after harvest, then a second OnStateEnter, with IsGrowing still true. The other is save, restart, rebuild the plot, and check that the timer text reflects the elapsed time.